The visual-tree helpers in the Gantt Utils class can only be called in static form, such as FindAncestor<T>(obj). The new header and row drag-and-drop code would read more naturally as obj.FindAncestor<T>(). Make these helpers callable on any DependencyObject, and let callers of GetChild omit the visibility flag, without breaking existing callers.

FindAncestor, GetChild and GetChildren are plain static methods on the Utils class. They take the DependencyObject as their first parameter. The code I'm adding calls them on an instance. The header control gets GanttBase and GanttChart through this.FindAncestor<T>(), and the row drag tracker checks source.FindAncestor<DataGridRowHeader>(). That only compiles if the first parameter is an extension receiver. Making the first parameter `this` keeps every existing static call valid, so a wrapper class or renaming call sites gains nothing. For extension methods to work at all, the containing class has to be a static, non-generic, top-level class. I still need to check that. Callers also need a using for MelleRa.Windows.Controls.Gantt.Utils, which both new files have.

GetChild's onlyVisible parameter becomes optional with a default of false, so existing callers that pass it explicitly keep their behavior. GetChildren keeps its ref list and both flags required. The null-parent and non-Visual guard still returns early.

A test should check that obj.FindAncestor<T>() and the static call return the same ancestor, and that GetChild without the flag matches GetChild with false.